The backup routine does work it never uses and carries needless noise. It lists the source folder's files and subdirectories into arrays nobody reads, and it keeps a throwaway flag. A deserialization result is also cast to Object for no reason. These should be cleaned up with no change in behaviour.

In the backup handler, after the save dialog gives BackupFile, the code calls Directory.GetFiles and Directory.GetDirectories on OriginFile. It stores the results in startname and startdir and never touches them again. Then it sets a bool i to true, overwrites it at once with the result of BackUp.Zip(OriginFile, BackupFile), and tests it. I'll fold the Zip call straight into the if. The two directory scans cost I/O on a possibly large folder. They could also throw before the zip even starts, so dropping them is probably the real gain here and not just tidying. The success message stays on the same condition.

Separately, the loader casts bf.Deserialize(fs) to Object. Deserialize already returns object, so the cast is redundant, and the surrounding try/catch stays as it is. A quick check should confirm that a backup still produces the zip and shows the completion message, and that loading a saved file still deserializes.